The FOD pre-power-transfer test for the V_1_3_3 suite still sets its outcomes with the old TestResult names, FAILED and PASSED. The rest of the project is moving to the new spellings, such as PASS, FAIL, NotImplemented, NotAvailable, Completed, Info and Error. Until this file follows, it will not compile against the updated enumeration and it blocks the whole build. The goal is for this test to report exactly the same verdicts and descriptions as it does today, using the current TestResult names, so the suite builds and runs again.

This test walks the captured FOD packets and records verdicts on several sub-results. qfod holds the check on the FOD/QF or FOD/RF value, which passes when the decoded FOD_Q_Factor element lies within one of the near value. qIResult holds the check on the response packet. qTiming holds the check that the zero-grant configuration begins no more than 5 after the NAK'd FOD packet stops. There is also the fallback when complete messages could not be captured. Every one of these verdicts is written as TestResult.PASSED or TestResult.FAILED.

The reason for the work is the rename of the enumeration's members. The sibling files are switching to TestResult.PASS and TestResult.FAIL, and to NotImplemented, NotAvailable, Completed, Info and Error. INFO_SKIPPED and NOTSELECTED keep their old spelling. Once the old names are gone, every reference in this file is a compile error. So the job here is mechanical: each PASSED becomes PASS and each FAILED becomes FAIL. This file only uses those two members, so no other mapping is needed. I still want to look at the enum definition to confirm that PASS and FAIL are the exact identifiers and carry the same meaning.

I am choosing a straight rename at the call sites. I considered keeping the old names as aliases on the enum or adding a mapping helper, but the neighbouring files are all being updated directly. Aliases would leave two spellings for the same result, and the old ones would creep back in. A helper would add indirection for no gain. The control flow stays exactly as it is. That includes the capture-failure branch, which marks the case FAIL unconditionally. The sibling FOD file guards the same branch with a check that the result is not already PASS, but aligning the two would change behaviour, and that is outside this task.

For edge cases, nothing about the decisions changes. The limits stay at near value minus and plus one. The timing threshold stays at dTime <= 5. A NAK still sets qIResult to PASS, maps index and timing, and adds the qTiming sub-test. An ACK still passes the response check with no timing sub-test. Any other response type still fails, and so does a missing response. The "BSUT unable to remove the power signal" path still yields FAIL. The one subtle risk is in results that are persisted or shown by enum name, such as reports or exports that call ToString on the verdict. Those strings now read PASS and FAIL instead of PASSED and FAILED. That is a concern for whoever owns the enum and the report consumers, and I should check whether anything parses those names.

Beyond this file, every other file that references the old member names has to move in the same step, or the build stays broken. A project-wide search for PASSED, FAILED, NOT_IMPLEMENTED, NOT_AVAILABLE, COMPLETED, INFO and ERROR on TestResult should show nothing left once the pass is done. Comments that mention "PASSED" in prose can stay as they are.

A test should pin the behaviour against recorded captures. An in-range FOD/QF value gives PASS on qfod and an out-of-range value gives FAIL. A NAK response gives PASS on qIResult, with qTiming at PASS when the gap is within 5 and FAIL beyond it. An ACK gives PASS with no timing sub-test added. An unexpected response or no response gives FAIL. The verdicts should match what the suite produced before the rename.